In the ammo caliber blacklist section of the AutoLootMod settings UI, the local list that collects calibers to remove is named `caliballsToRemove`. That is a misspelling of "calibers" and reads confusingly. It should be renamed so the code says what it means. Behavior must not change.

In the blacklist drawing code, each entry of `config.AmmoCaliberBlacklist` is drawn with a remove button. When the button is clicked, the caliber is added to a local list named `caliballsToRemove`. After the loop, that list is walked and each caliber is removed from the config, and `statusMessage` is set. The existing comment explains why removals are deferred: removing from the list while enumerating it would throw. The only issue is the typo in the name, which hides what the list holds. I'm renaming it to `calibersToRemove`.

The variable is local to this method. Its three uses are the declaration, the `Add` inside the button handler, and the post-loop `foreach`, and all three must change together. Nothing outside the method can reference it. The deferred-removal structure, the comment, the UI labels and the status text all stay as they are. No test is needed beyond checking that the project still compiles and that removing a caliber still works.